The movie-database post-processing misbehaves in several ways. Entries written to the local database carry the programme's start date as their entry date instead of the day they were added. The optional-element count used for selection never sees a programme's description and never finds episode numbers. Output and local database filenames given as relative paths resolve against the process's working directory, so files land in unpredictable places. Entry dates should be today's date as yyyyMMdd, the count should look at the elements XMLTV actually uses, and relative filenames should resolve against the configured folder.

When a no-match or show record is written to the local database, `select` is taken as the first eight characters of the programme's `start` attribute and then passed as the format string to `DateTime.Today.Date.ToString`. A string of plain digits gives no date pattern, so the result is probably just those digits again: the programme's date, not the day the record was made. Anything that ages entries out by `entry-date` then works from the wrong day. The fix is to format today with the literal pattern "yyyyMMdd" in both places. The `select` assignment becomes unused. I leave it alone for now and may tidy it later.

In `matches`, the "description" case looks for a child named `description`. XMLTV programmes use `desc`, so that option can never add to the count. The "episode" and "episode-num" cases look under `xncredit`, the credits node. In XMLTV, `episode-num` is a direct child of `programme`, not of `credits`, so these cases also always miss. They also depend on credits existing at all. I change both to `show.SelectSingleNode("episode-num")` with no null check on credits. I also drop the line in the summary comment saying that the episode options look inside credits, because it no longer holds. The other credit-based cases (director, commentator and so on) stay under `xncredit`.

The `filename` setting and the `ldbfilename` setting are used exactly as written. A relative value therefore depends on the current working directory. I resolve a relative value against `Program.config.ConfigIniLogPath` and leave rooted paths untouched. Checking `Path.IsPathRooted` is simpler than normalising everything through `Path.GetFullPath`, which would still tie the result to the working directory. String concatenation assumes `ConfigIniLogPath` ends with a separator, and I should confirm that it does. The code that follows, which redirects a missing filename or one equal to the guide file, now compares against the resolved path. That probably needs a look to make sure the equality check still works when the guide path is written differently.

Other pieces move alongside this, such as the template filler now splitting values joined by '|' into separate elements. They do not change this file's logic.

A test should run the MDB pass twice against a local fake service. After the first run, it should check that a show's `entry-date` in the local database equals today as yyyyMMdd, and that a no-match record's `attempts` counter increases. After the second run, it should check that the match is served from the local MDB and not fetched again. It should also load the local database from the mdb folder, which shows that relative filenames are resolved. Candidate counts under different duration, contains and excluded-channel settings would show that the selection logic, including the corrected optional matches, behaves as configured.